The number-format tests check more than we mean to commit to. Besides the big-number formatting, they pin exactly how GlobalParam.NumChangeString rounds fractional and negative values before formatting. Keep only the big-number formatting checks that the gold, medal and damage labels rely on.

The test class has two facts. One checks BigNumberUtil.ToBigNumber on string inputs: "1234567" gives "1.234M", "12345678901234" gives "12.345T", and "1000000000000000" gives "1.000AA". The other, NumChangeStringFloorsBeforeFormatting, fixes a flooring rule: 2.7 gives "2", -1.5 gives "-2", and 4999.99 gives "4.999K". That rule, especially for negative values, is probably not something the labels are specified to do. So the fact ties the suite to an internal detail. It does not guard the visible formatting. I drop the whole fact rather than loosen its assertions, because any replacement assertion would still pick one rounding rule.

The header comment says the labels "all go through these two", which will be wrong with one method left, so it needs to read "this". The ToBigNumber assertions stay as they are and remain the pinned behaviour: a K/M/T/AA suffix with three decimals. The other suites are being trimmed the same way, so this keeps the number-format file consistent with them.